The shop dialog still reaches the central object hub through a lower-case `instance` accessor. The rest of the codebase is being brought onto the single `ObjectManagerHub.Instance` entry point. Old aliases are going away, including `OM.Instance`, per-subsystem static fields like `ObjectManagerHub.eventSystem`, and the lower-case form. Once they are gone, this dialog would stop compiling. It should use the standard accessor everywhere and behave exactly as it does today.

Right now the dialog touches the hub in four places, all through `ObjectManagerHub.instance`. It subscribes `OnShop` to `ShopEvent` on the hub's Dispatcher during setup. It unsubscribes on teardown, guarded by null checks on the hub and its dispatcher. It fetches the hub to get `heroes` and the active hero when a slot result contains costumes. It fetches the hub again to reach `sfx` and play the SHOP_BUY_SLOT sound when a particles object is assigned. Elsewhere, related code is moving to `ObjectManagerHub.Instance` or to `Events.Instance`. The lower-case accessor is probably on its way out, so this file has to move with it.

I am keeping this to a rename from `instance` to `Instance` and nothing more. I could move the ShopEvent subscription onto `Events.Instance`, as the tutorial actions are doing with their events. But I don't know whether ShopEvent is raised through that global channel. If it isn't, OnShop would silently stop receiving events, so the hub's Dispatcher stays. The existing `Events.instance` listener for SelectedUIEvent also stays as it is, because that is a different type and outside this cleanup.

The teardown guard matters most. The hub or its dispatcher may already be destroyed, so both null checks have to remain, now written against `Instance`. I still need to search for any remaining lower-case references before removing the old accessor. A test should confirm that opening the shop with ShopData still delivers ShopEvent to OnShop, and that destroying the dialog after the hub is gone throws nothing.